The app always talks to the hardcoded fallback server, even when a server name is configured, because the fallback triggers on every call. Signed requests also lack the timestamp the signature was computed from, so the server cannot verify them. Both should work correctly.

In the URL resolution, after the appServiceUrl early return, the check is serverName.Length >= 0, which is true for any string. Every call therefore falls through to the hardcoded fallback address and ignores the configured server name. The intent is clearly a fallback only when no name is set, so the comparison should be == 0. A null serverName would still throw on .Length, and that stays unchanged. I should still look at what the code past this branch builds from a non-empty name, since that path has probably never run.

In the signing block, the time string is formatted, used to build toSign, and saved in _capturedTimestamp, but it is never put on the request. The server needs the exact same string to rebuild the signature, so I'll set request.timestamp = time alongside request.signature. I'll check that the request type has a timestamp field and how the server parses it. Tests should pin the fallback for an empty name, the configured URL for a non-empty one, and that request.timestamp matches the value signed.